Several telegram-checking branches (AP, CP, QB, CI, CQ) accept frames they should reject. A frame is only reported as an error when it has no STX at position 4, no ETX (3) in the second-to-last byte and no CR (13) in the last byte, all three at once. A frame with just one of these wrong passes. Also, a 170-byte telegram whose STX/ETX check fails at 169 can go on to read index 180 and throw instead of being handled. Malformed frames should be rejected reliably, and a 170-byte frame should never cause an out-of-range read.

In the AP, CP, QB, CI and CQ branches, after setting `_telegramBranch`, the code checks the frame envelope. It tests whether `_arrTelegram[4]` is not `DataUtil.ASCII_STX`, whether the byte at `Length - 2` is not 3, and whether the last byte is not 13, and it joins these with `&&`. That means `TelegramCheckResponse.ERROR` is returned only when all three bytes are wrong together. A frame with a correct STX but a missing CR, or a bad ETX, falls through and is treated as structurally valid. The intent is plainly "return an error if any envelope byte is wrong". By De Morgan, the correct form of "not (STX and ETX and CR)" is the three inequalities joined with `||`.

I could rewrite each check as a negated conjunction of equalities, or pull it into a shared helper, since the same check appears five times. A helper would be neater, but I want to keep the edit small and easy to compare with the surrounding branch code. So I am only swapping the operator in each of the five places. The behaviour change is limited to frames that were wrongly accepted before.

The second problem is in the two places that handle lengths 170 and 181. The condition has two alternatives: STX at 0 with ETX at 169, or STX at 0 with ETX at 180. For a 181-byte frame, index 169 is in range, so the first alternative is evaluated safely. For a 170-byte frame, the first alternative reads index 169, the last byte. If that test is false, C# goes on to the second alternative and reads `_arrTelegram[180]`, which is out of bounds and throws `IndexOutOfRangeException`. So a malformed 170-byte frame raises an exception instead of being handled by the rejection path.

To fix this I put `_arrTelegram.Length == 181` before the index-180 read, so short-circuit evaluation skips it for 170-byte frames. I am leaving the 169 alternative alone. It is always in range for both lengths, and a 181-byte frame that happens to have 3 at 169 will still match as before. That looseness is not something I am touching here.

Edge cases: arrays shorter than 5 bytes would still fault on `_arrTelegram[4]` in the envelope checks. Whether that can happen depends on length checks made earlier in those methods, which I should look at but am not changing. The two 170/181 blocks are near-duplicates with different brace style, and both need the same guard. I should also check whether other call sites or branches copy the `&&` envelope pattern.

Tests should cover the following:
- For each of the five branches, a valid frame still passes.
- A frame with only the STX wrong is rejected, and likewise for only the ETX wrong and only the CR wrong.
- A 170-byte frame with STX at 0 but no 3 at 169 goes to the non-matching path without throwing.
- A 181-byte frame with 3 at 180 is still recognised.
- A 170-byte frame with 3 at 169 still passes when the trade type check succeeds.